When a weighbridge ticket is looked up in another company's database and its product does not exist in this company, the search still reports the ticket as found, and Aceptar can hand that ticket back. The purchase would then take a weigh note whose product cannot be matched here. The search should treat such a ticket as not found, so that nothing is handed back.

Today the search takes the first record's product and calls ConfigurarFactorConversion with this company's identification, the selected company's identification, and the product's Codigo and CodigoAlterno. It stores the result in hayEroror and then ignores it. The success message "Peso de báscula [...] se encontrado satisfactoriamente." still appears, and _PesosBascula stays filled. So Aceptar probably returns a ticket whose product this company lacks. I am not adding a second product lookup. When hayEroror is true, I empty the records: I set grdDetalle.DataSource and _PesosBascula to a new empty list and return before the success message. Aceptar then has nothing to pass on. I should check that ConfigurarFactorConversion already tells the user why it failed, because no further message follows it.

The purchase-by-weight test needs a third company with its own database. That database holds a product coded P-OTRA and a ticket numbered 1 under that product. The test then presses Enter on the number field and clicks btnAceptar if the search window is still visible. It should confirm that the third ticket produces no weigh note while the other two still come back with their quintals.